Several tests hand-write the same NL-2x viewer store, with a header file, an "_0000.rnd" data file, the percentile labels and the column header line. Each test keeps its own copy of that layout. The shared helper that already builds such a store cannot be used by them because it fixes the start and stop times at 10:00–10:20 on one day. I want tests that need a longer or different time span to build their store through the shared helper. That way the file layout is defined in one place and the copies cannot drift apart.

The project-saving test currently builds its store itself. It creates the NL2DATA folder, writes the RNH header with a hard-coded "Data number,180" and a start and stop 30 hours apart, then assembles the rnd file in a StringBuilder and writes it as ASCII. The column header line and percentile labels are duplicated from the base-class helper Nl20Store. The only reason it can't call that helper is that Nl20Store always writes "Start Time,2024/01/02 10:00:00" and "Stop Time,2024/01/02 10:20:00". Another fixture does the same thing with a 12-hour span.

I'd rather widen the helper than add yet another copy, so I'm adding an overload that takes start, stop and an IEnumerable of rows. It formats the times through Time(...) and derives the data number from rows.Count(). The params-string overload stays, and it forwards the old 10:00–10:20 times so existing callers keep the same header. The header line moves fully into the helper, which means callers must pass data rows only. The other fixture has to drop its header row for that reason. Otherwise it would be written twice and counted in the data number.

In this test the rows become a lazy Select over 0..179. The same string.Format per row is kept, with the trailing CRLF dropped because Write supplies line endings. The StringBuilder and the System.Text import go. rows.Count() enumerates the sequence separately from the write, which is fine because the projection is deterministic. A test should confirm the saved project still loads with 180 records and the day/night Leq split unchanged. Whether Write's encoding matches the old ASCII output is probably irrelevant for these ASCII-only rows, but worth a glance.